The limit soft-key test only checks limit testing against raw, uncorrected swept data. That leaves no proof that the limit test judges the trace the user actually sees once a calibration is applied. What is wanted is for the same test to also run with a 1-port calibration on channel 1, made the way a user would through Manual Cal > 1-Port Cal with Open, Short, Load and then Done. It should confirm that the limit segment still fails above the data and passes below it. Each run must leave the channel's calibration as it found it, so other tests are not affected.

Right now LimitSoftKeysTestTheSweptDataAgainstTheSegment is a single Fact. It adds a limit function through the EditLimitLineMenu, turns testing on, and resumes the held channel. It expects a failing LimitTestResult while the simulated -20 dB data sits over the -30 dB upper segment. It then raises Y1 and Y2 to -10 dB and expects a pass. The only data it ever tests is the raw data.

I want to turn this into a Theory with a corrected flag, keeping one body for both cases. In the corrected case I set up channel 1's RFCalibrator as OnePort on S1Port. Then I call MeasureOpen, MeasureShort and MeasureLoad on Port1, committing after each one. After each measurement I poll MeasurementsCompletedTable for that standard's Port1 entry until IsDone, with a bounded wait of at most 100 sleeps of 100 ms. Then I set CalComplete, commit, and assert CalStatus. This is the same path the menu's Open, Short, Load, Done takes, which beats faking an existing cal.

The key problem is what corrected data looks like in the simulator. Every standard reads the same simulated receivers, so the DUT reads as the load. The other calibration test now expects every log-mag point to be 0 rather than -20 dB. So once corrected, the trace sits at 0 dB. The -30 dB upper limit still fails against both -20 and 0. But the old passing value of -10 dB would fail for the corrected trace. I therefore move the passing segment to 10 dB, which lies above both the raw and the corrected data, and I reword the comment to explain the two levels. This keeps one pair of thresholds for both runs instead of branching the expected values on the flag.

Cleanup also matters, because the calibration would otherwise leak into later tests on the same channel. In the finally block, after turning testing off and clearing the limits, I clear CalStatus and call SetToDefault, but only when corrected is set. That way the uncorrected run behaves exactly as it does now. I take the calibrator reference before the try block so the finally block can reach it. Together the two cases pin down that a fail is reported with the segment below the data and a pass with it above, with and without the calibration applied.